Every state-specific consultation view model (MT, RS, MA, PE and others) repeats the same scaffolding around its query. Each checks connectivity, shows the "Consultando ..." busy indicator, and catches timeouts, CheckPlacaException and generic failures to show the "Ooops!" alerts. Each then hides the indicator. Each also has a near-identical branch that either builds a fresh Denatran for Settings.ConsultaSinesp or mutates the existing one. The copies already drift, and every new state adds another one. I want this behaviour to live in one place so all states get identical error handling and Sinesp handoff, with less code to maintain.

Right now the MT consultation method validates the form and then does everything inside its own try block. It awaits VerificaConexaoDisponivelAsync(MT.Server), sets Busy.BusyMessage and Busy.IsBusy, runs MT.ExecutaConsultaAsync, and builds the result fields. Then it branches on Denatran.Municipio being null. In that case it creates a new Denatran, copying Placa, PlacaLetras and PlacaNumeros and filling in the detran data. Otherwise it mutates the bound Denatran in place and stores it in Settings.ConsultaSinesp. The catch blocks cover TaskCanceledException with MsgTimeout, CheckPlacaException with its message, and anything else with the generic "verifique os dados" alert. The finally clears IsBusy. RS, MA and PE carry the same structure almost verbatim.

The cause is plain duplication. Connectivity check, busy state and error reporting are cross-cutting concerns, and so is deciding whether the Sinesp payload is a copy or the live object. I want a base-class helper, ExecutaComAvisosAsync, that takes the server and the query body as an async lambda. It owns the connection check, the busy message, the catch chain and the finally. I also want a method on Denatran, ParaConsulta, that returns the object to hand to Sinesp. Each view model then sets only its state-specific fields on that result. I prefer this to pulling the whole body into one shared template. The fields differ per state: MA and PE set Cor, PE has no Renavam from the form and no Municipio. A plain lambda keeps those differences readable.

The edge cases sit in ParaConsulta. It has to keep the old semantics: return a fresh copy carrying Placa, PlacaLetras and PlacaNumeros when Municipio is null, and the same instance otherwise. The per-state code no longer sees that branch, so I need to confirm the method does exactly this. The helper must still set IsBusy only after the connection check, as today. It must also keep ordering the catches so TaskCanceledException and CheckPlacaException are handled before the generic case. The lambda still calls Device.BeginInvokeOnMainThread for navigation, which is unchanged. The Exceptions using becomes unnecessary here, and in PE System.Net also goes. The other state view models need the same rewrite.

Tests should pin down several things. ParaConsulta returns a distinct copy with the plate fields when Municipio is null and the same instance otherwise. IsBusy is false after both success and failure. Each exception type maps to its specific alert, and a timeout calls MsgTimeout.